The offer browser form in the Sales offer UI carries a number of using directives whose namespaces it does not use. This clutters the header, hides its real dependencies, and adds coupling to unrelated modules. The wanted outcome is that it imports only what it uses, with behaviour unchanged.

This file sits in RalbeRio.Sales.UI.Offer. Its header imports RalbeRio.Sales.UI.Update, RalbeRio.Data.Util, RalbeRio.Query.TableType, RalbeRio.Query.TableBuilder, RalbeRio.RemotePrint.Util, RalbeRio.Plugin.Event and Jalsanex.Notification.Util. As far as I can tell, none of these types are referenced in the body. They are probably left over from earlier edits. Sibling Sales forms are getting the same header cleanup at the same time. I am not reordering the usings and I am not touching anything else in the file. That keeps the change easy to review and free of behaviour changes.

The risk is ambiguity going the other way. A removed namespace might be the only source of a simple type name or an extension method. Extension methods are the easiest case to miss, because nothing in the code names the namespace they come from. So before I drop each directive, I have to confirm the build still compiles cleanly. I also need to check that no name now binds to a different type in one of the remaining namespaces. A clean compile of the project is the real test here. No runtime behaviour should change.